The first-start test proves only the generated cfg and the defaults ledger. It does not show that the plug-in came up the way the chainloader starts it. Its sections, Harmony patches and overlay should all be there. Leftover patches from earlier launches in one process must not hide or fake this.

Today FirstStartWritesTheCfgAndTheShippedDefaultsLedger plays "frames 2" and "quit", then checks the ledger header and its keys against the cfg. A build where the plug-in never patched anything or never drew its overlay would still pass. I want it to press F11, render a frame, capture "screen", and then check four things: the cfg header, each expected section ("[0 - Master]" through "[Native Ray Tracing]"), "Harmony patches applied" in the log, and "GRAPHICS OVERDRIVE" on screen.

Checking the log line only means something if each launch starts clean. The test Session works around this with TakeOffEveryPatch, because the host's UnpatchAll() can leave patches from an earlier launch behind. Stale patches could make the overlay appear without the new launch's own patching. So the cleanup belongs in the host's shutdown, unpatching every patched method for all owners. Session then just calls Host.Shutdown and drops its helper. The first launch in a process still needs a look, since nothing clears patches before it now.